The WPF application service no longer builds, because the shared base application service now requires an undo/redo service in its constructor. The WPF service needs to accept that dependency and forward it, so WPF hosts get the same undo/redo wiring as the base.

WpfApplicationService is a thin WPF-specific subclass. Its constructor takes an IEventAggregator and an IProcessService, passes both straight to the base constructor, and reads Application.Current once to cache it in a field. The base class constructor now also expects an IUndoRedoService, so the two-argument call to base no longer fits. The simplest fix is to take IUndoRedoService as a third constructor parameter and forward it unchanged, and to import GALDALOR.Commons.ModelCore, where the interface probably lives. I would rather not create a default instance inside the subclass, because that would hide the dependency from the container and let WPF and non-WPF hosts hold different undo stacks.

Parameter order follows the base, so the call reads naturally. Whatever registers or constructs this service, whether the DI container or tests, still needs a look so that it can resolve an IUndoRedoService. The Application.Current timing caveat is not affected. A test should build the service with a stub undo/redo service and check that the base exposes that same instance.